The diff stage creates its MOG2 background subtractor with a named argument, `shadowDetection`, that the current OpenCvSharp `Create` signature does not accept, so the project does not compile. The stage should build again and keep varThreshold 16 with shadow detection on.

The stage sets up `mOG2` in two places: the field initializer, and the property setter that throws away the learned background by building a fresh model with the same settings. Both call `BackgroundSubtractorMOG2.Create(varThreshold: 16, shadowDetection: true)`. The OpenCvSharp `Create` names that parameter `detectShadows`, so C# reports an unknown named argument and the build fails. The fix is to rename the argument at both call sites and leave the values as they are, so shadows still show up as a grey level and a reset still rebuilds an identical model.

I am keeping named arguments rather than positional ones. Positionally I would have to pass `history` before `varThreshold` and restate its default, which is easy to get wrong and says less. The two calls should also stay identical so that a reset reproduces the original configuration. Other places in the project that call `Create` with the old name probably need the same rename, so I'll search for `shadowDetection`. A compile is the main check. A small test can confirm that after a reset the mask still produces shadow pixels at the grey level and not full white.